Syncing coins for a submitted render fails or is misattributed because the request body sent to the backend's work endpoint uses field names the backend does not expect. The body should carry the render-submission kind and the project name under the names the backend reads, so billing actions succeed.

Right now the helper in RenderSubmissionBilling posts to v1/work/{r.Id}/{action} with a bearer token and a JSON body of productType set to "render-submission" and productName set to r.ProjectName. The backend's work endpoint probably reads kind and projectName instead, so the values never arrive under the expected keys. It then either rejects the request, which lands in the non-success branch, or records the work without its type and project. The values are right; only the property names are wrong.

The smallest fix is to rename the two properties of the anonymous object to kind and projectName and keep the values. JsonContent.Create applies a camelCase naming policy by default, and since they are already camelCase no serializer option is needed. A test should capture the outgoing request and assert the body holds exactly kind and projectName with the expected values, and no productType or productName. It is also worth checking whether other callers or docs still use the old names.